The main stats popup does not always pick the same popup profile that the HUD uses for a game type. It should take the game type's popup profile the same way the HUD does, so the two stay consistent. The editor's preview, which brings its own profile, should keep using that profile.

Today, when no PopupProfile is passed in the StatisticsViewContext, the popup builder looks the profile up on its own. It calls ConfigGameTypes.I.GetPopupProfileId(gameTypeOption.GameType) and resolves the id with MultyEntityExtensions.GetEntity<PopupProfile>. The HUD resolves profiles through IProfileForGametypeProvider, which can apply defaults or fallbacks that this direct config read skips. So the popup can end up with no profile, or a different one, compared with what the HUD shows. Profile switching now writes to the saved entry in ConfigGameTypes rather than to the hand's option, which makes it even more important that every reader goes through a single place.

I'll use Workflow.Get<IProfileForGametypeProvider>().GetPopupProfile(gameType) instead of reading the config by hand. That also removes the ZenreVex.Config import. The preview's own profile still takes priority, and a null result still returns null. A test should pin down that the popup's profile matches the one the provider gives the HUD for a game type.